When a consumer lead is submitted for a new mobile number, the lead can point at the wrong consumer, especially offline, because the app guesses which consumer was just saved. Each new lead should carry the id of the consumer created for it, both online and offline.

Right now, after `SaveConsumerDetailAsync(detail)` succeeds, the view model reloads `ConsumerList` from `GetConsumerAsync(App.IsConnected)`. It then takes the entry with the latest `CreatedAt` as "the one just saved" and copies its `ConsumerId` into `ConsumerId`. That is only a guess. Offline, `CreatedAt` is probably not set by the server, so the ordering need not put the new record last. Any other consumer with a later timestamp would also win. An empty list gives null, which throws into the generic catch alert. The outcome is a lead whose `Consumer_Id` names someone else, or no lead at all.

The save already assigns the record its id, so I take `ConsumerId` straight from `detail.ConsumerId`. I still need to confirm that the manager writes the id back onto the same object in both the online and offline paths. With that, the ordering and the null case both disappear. I keep the reload so `ConsumerList` stays current, and I reword its comment because the reload is no longer there to find the id. The test should create a lead offline and check that the locally stored lead's `Consumer_Id` equals the local consumer's `ConsumerId` for that mobile number. It should also keep the online check that the server lead matches the server consumer's id.